HUD controls cannot be made from managed code. The wrapper classes such as the slider bar, panel, button and web views cannot build a new engine control of their kind. The base wrapper also keeps no record of whether it owns the engine pointer it holds.

The wanted behaviour is as follows. Constructing one of these classes creates a fresh engine control, and that wrapper releases it. A control handed back by the engine comes out as the managed class matching its kind, and that wrapper never deletes the engine object. This avoids double frees and lost references.

Today the base HUD wrapper holds a raw `m_pHudControl` pointer, and its parameterless constructor sets it to null. Nothing records who owns that pointer. The release method that follows probably cannot tell a control this code created from one it merely got from the engine. I still need to check what that method does today. Either way the choice is bad: deleting a borrowed control frees engine memory the engine still uses, and never deleting leaks controls we made ourselves. The subclasses also offer no way to create their engine object at all.

I'll follow the pattern the theme style, theme label and text style wrappers are getting. The base class gains an `m_bDisposable` flag and an internal constructor that takes a pointer and an ownership flag. Each concrete subclass gets two constructors. The public one calls `GSScreenDisplay_CreateHudControl` with its own `HudType` and passes true. The internal one forwards a pointer and flag. A static factory reads `GSScreenDisplay_GetHudControlType` and returns the matching subclass with ownership false. `HistoryDataBar` derives from `SliderBar`, so it needs its own case; since the switch matches exact enum values, the order does not matter. An unrecognised type falls back to a plain base wrapper, and a null pointer yields null. I am not copying the theme label's clone-on-wrap approach, because borrowing is enough here. I also will not throw when a borrowed handle is disposed: the private teardown just clears the pointer. That also makes a second dispose harmless.

What else needs to change: the existing release path should probably route through the new teardown. Any code that hands engine controls to users should go through the factory.

Tests should pin down four things. A newly constructed slider bar or button deletes its engine control on dispose. A factory-wrapped control has the right runtime type and leaves the engine object alive. A null pointer yields null. An unknown type yields the base class.